Every UI test ends with its own check that the emulated device recorded no crashes, and some also stop the device themselves. The check is easy to forget in a new test, and it misses any device a restart creates. I want every test that runs the app to fail when the app crashes, without per-test boilerplate, and with the device reliably stopped afterwards.

Right now each test body ends with Assert.Empty(device.Crashes), or d.Crashes, or app.Device.Crashes. A few sign-in tests also call device.Stop() after a Restart. TestApp.Dispose only stops its cached device field. After device.Restart() that field is probably still the old instance, so the replacement device is stopped only if the test does it by hand. I'll move both duties into Dispose. It takes Device.Current, which should be whichever device is actually live, its own or one a restart swapped in, and stops it. Then it shuts down and disposes the server, and asserts that the stopped device's Crashes list is empty. I should check that Device.Current is static, tracks Restart, and is null when no device was ever started.

Asserting after the server is down keeps teardown complete even when the assertion throws. Since Device.Current is process-wide state, I'll also disable xunit test parallelization so tests don't see each other's devices. While I'm in TestApp I'll pull the port search out into FreePort and add a shared UserFeeds helper to replace the FeedTitles copy. Then I'll remove every per-test crash assert and manual Stop in this file and the others. A test should show that a crash left on a restarted device still fails.